The NullableBool enum has too many names for the same values. This file uses the Czech-style NullableBool.Ano and NullableBool.Ne. Other files use Yes/No, TrueValue, Short1 and Y. Because the code never uses one name for "true" and one for "false", it is hard to read and easy to get wrong. The wanted outcome is that every comparison and assignment in the codebase uses the single pair NullableBool.True and NullableBool.False, with no change in behaviour.

In this file the comment-required filter keeps a field only when it has no comment, when the stored COMMENT_REQUIRED equals NullableBool.Ano, when the stored IIVALUE is not blank, and when the incoming value differs from it. The method that builds a new info field sets ACTIVE to NullableBool.Ne. The other modules say the same thing under Yes, No, TrueValue, Short1 and Y. I take these to be aliases of two underlying values. I should confirm that in the enum definition before I rely on it, since an alias that is not value-equal to the canonical member would quietly flip a filter. I will switch to NullableBool.True and NullableBool.False rather than pick one of the existing localized names. True/False carry no language bias and read correctly at every call site.

The edit itself is mechanical. Ano becomes True in the COMMENT_REQUIRED predicate, and Ne becomes False in the ACTIVE initializer. The lambdas on either side, SingleOrDefault and the rest, stay as they are. The same rename runs through the plate, transition, worksheet-type, info-profile and context-key code. Once no references remain, the aliases can probably be removed so that they cannot creep back in. I should still search the whole project for stragglers before deleting them. Because some of these predicates go into database queries, the translated SQL constant must stay the same. A test should pin down three things: a changed value with no comment on a field that requires one still throws, a blank stored value does not throw, and new fields come out inactive.